Requesting a locale that does not appear in the strings file currently makes the string loader fail with an unhandled exception instead of loading anything. The file already declares a default locale, but it is only reported back and never used. When the requested locale is missing, the default locale's strings should be loaded. If the default is also missing, a clear "locale not found" status should be returned rather than a crash.

Right now the loader filters the `Locale` descendants by the requested `nLocaleID` and calls `First()` on the result. When nothing matches, `First()` throws `InvalidOperationException`, so a request for an unsupported locale crashes the load. The default locale id is parsed with `Int64.TryParse` into `nDefaultLocaleID`, and its comment says it is only reported back. That means the one fallback the file provides is never used.

I'll switch to `FirstOrDefault()`. On null, I run the same descendant query against the default id, copying it into a local first so the lambda captures a plain value rather than the out/ref variable. If the default locale is found, `nLocaleIDLoaded` becomes the default id, so callers can tell they got a fallback. If it isn't found, I set `nLocaleIDLoaded` to 0 and return `StringServiceStatusCode.LocaleIDNotFoundInStringsFile` instead of throwing. I'm not catching the exception around `First()` because a try/catch hides intent and could swallow other failures. The `(int)` cast on the id attribute still throws when a `Locale` has no id, and this change leaves that alone. I also update the comment on the default-locale parsing to say the value is now used for loading.

Tests should cover four cases. A requested locale that exists loads as before. A missing requested locale with a present default loads the default's strings and reports the default id. A file where both are missing returns `LocaleIDNotFoundInStringsFile` with a loaded id of 0. When the requested id equals the default id, the result should be the same as a normal load.